The Stage2 transformation code has unused and ambiguous namespace imports, so type names such as Line, Rectangle, QrCode and TextBox can resolve to the wrong type or fail to build. The Stage2 files should import only what they use and should compile cleanly, so type lookup stays clear.

This file in the Stage2 namespace imports DataSweep, Designer.DocumentDocML, the PDF Logging namespace and ServiceClasses, but the code probably uses nothing from them. Each extra import adds names to the lookup scope. Across Stage2, that pattern is what makes short names like Line, Rectangle or QrCode ambiguous between WpfControls, PrintableModel and other namespaces. I want to drop the four unused usings here and keep the PrintableModel, Stage1, DynamicLocation, TableDimensions and WpfControls imports that remain.

The other option is to fully qualify every use site. That is noisier than trimming imports and adding targeted aliases where a real clash exists. Neighbouring Stage2 files need the same cleanup. Some get using aliases, such as Line and Rectangle pointing to WpfControls. The QrCode alias for PdfQrCodeCreator goes inside the namespace so it wins over the DocEngine.QrCode namespace. Before I delete each import I still need to check that no extension method or attribute depends on it. The test is simply that the project builds with no ambiguity errors and that the existing PDF transformation tests still pass unchanged.